The story reader classes used by the Word deserializer for headers and footers, comments, footnotes, endnotes, text boxes and header text boxes have opaque names such as c_OCB, c_QCB, c_PCB, c_RCB, c_SCB and c_TCB, and their shared abstract base is c_NCB. Code that casts state objects or type-checks readers with these names cannot be read without looking up each class. This makes the story-reading logic hard to follow and easy to get wrong. The classes should have descriptive names that say which story each one reads. Behaviour must not change.

Right now the sub-document readers in the deserializer get their state from c_GCB.c_SKX with a StoryType and cast it to classes whose names tell you nothing. The header/footer reader casts to c_OCB. The comment reader casts to c_QCB. The footnote reader's GetState returns c_NCB and gives back a c_PCB, and the endnote override gives back a c_RCB. The text box reader gives back a c_SCB and the header text box override a c_TCB. The end-of-body checks (c_V9W and its comment equivalent) also cast state to these types so they can compare c_FMX against the current index. To know which story a given branch handles, you have to open the class file.

The fix is to rename the types themselves, not to add comments at each use. The base c_NCB becomes StoryReader. Each subclass is named after its story: HeaderStoryReader, CommentStoryReader, FootnoteStoryReader, EndnoteStoryReader, TextBoxStoryReader and HeaderTextBoxStoryReader. EndnoteStoryReader keeps deriving from FootnoteStoryReader, as c_RCB derives from c_PCB. The other five derive directly from StoryReader. Wrapping the old types or adding aliases would leave two names for each class, which is worse than one clear name. The hierarchy, members, constructors and the c_Z1M assignments stay as they are. Only the type identifiers change.

In this file I update every declared type, cast and return type. GetState in the footnote and text box readers keeps its virtual/override pair, and both sides now return StoryReader. The as-casts after c_SKX use the new subclass names. AddComment and ReadCommentFormat take CommentStoryReader.

Other code refers to these types as well. The factory switch on StoryType must construct the renamed classes, with the mapping kept exactly: B to footnote, C to header, E to comment, D to endnote, F to text box, G to header text box. Several type tests must follow. The watermark check in c_YCX and the c_BDX flag test for HeaderStoryReader. The c_LK8 short-circuit tests for StoryReader, and IsMarked tests for the endnote and footnote readers. The chunk writer's branches for ReaderElementType.L, table levels, bookmark handling and shape header flags need the same update. I will search the whole project for each old name, since I can't assume those are the only sites.

There is one ordering trap in the type tests. IsMarked checks for EndnoteStoryReader first, and the ReaderElementType.L branch tests for either the footnote or the endnote reader. Because EndnoteStoryReader derives from FootnoteStoryReader, any "is FootnoteStoryReader" test also matches endnotes. I keep the existing order and pairings unchanged so that inheritance-based matching behaves as before. The base-class comment about the constructor calling the virtual c_YXB before subclasses set c_Z1M still applies, and since it does not name the class I leave it unchanged.

Since this is a pure rename, the compiler finds most missed references. It will not catch comments, so I update those that name the old classes, such as the watermark note and the c_LK8 note. For tests, I want round-trip deserialization of a document containing headers with a watermark shape, comments, footnotes, endnotes, body text boxes and header text boxes. The test should assert that counts, story membership and the header flag on shapes match what the code produced before the rename. It should also check that footnote/endnote marking via c_OK8 still drives IsMarked.